The AppCmdData construction sites use three different sets of named-argument labels for the same six values: id/actionNameMessage/…, cmdName/cmdActionVerb/…, and ID/Verb/Name/…. That is confusing and makes new commands error-prone. Every command, starting with the date-time pattern add command, should use one consistent set of names.

Today the DocPropDetDateTimePatternAdd command builds its commandData with named arguments id, actionNameMessage, namePlaceholderMessage, descriptionPlaceholderMessage, commandExecutionInProgressMessage and commandSuccessfulMessage. Other commands pass the same six things under other labels: cmdName/cmdActionVerb/cmdDisplayName in PersonComRelationCmd, and ID/Verb/Name/ProgressName/Succeeded in the document filter commands. The clash of "cmdName" is the worst part, since in one place it means the string id and in another it would mean the display-name message. The fix is to settle AppCmdData's parameters on one set, actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, and update every caller to it.

The argument values and their order stay the same. Only the labels change, so behaviour should not. Every other AppCmdData caller in the project has to be moved to the new names too, including the pattern move up, move down and remove commands, update and undelete. Named-argument mismatches break the build, so the compiler will flag any caller I miss. For a test, a compile across all command files plus a check that commandData still carries the same id and messages is enough.